The main window's repository, which wires the tool's repositories together on login, no longer builds cleanly against the current libraries. Its namespace imports and its reference to the central unit type need fixing so the initial device-info → configuration → real-time chain compiles and can be covered by tests.

The repository's constructor creates a DeviceInfoRepository for "LiftIP" with CentralUnitType.EasyDriveNT and false, then passes it into the ConfigurationRepository. The file imports AppLib.Auth, AppLib.Start, CentralModelLib.Cfg and CentralViewModelLib.Connect. As far as I can tell, nothing here needs them any more. They are probably also why CentralUnitType resolves badly: it may now be ambiguous or may not resolve at all through those imports. I am dropping the four imports and naming the type in full as CentralModelLib.Model.CentralUnitType. I could add a CentralModelLib.Model import instead, but this file already imports ServiceToolIP.Model and sits inside the ServiceToolIP namespace. A bare "Model" import risks another clash, and a single fully qualified reference keeps the fix local.

Behaviour must not change. The device type, the "LiftIP" name, the false flag and the "liftip" configuration key stay the same. Other files that touched these namespaces probably need the same cleanup. A test should build the three chained repositories the way this constructor does. It should check two things: the initial load stops with "cannot download settings" when settings are missing, and with "Device info was not loaded." when hwinfo is absent.